This form's code is hard to read because several names say the wrong thing. The Shown handler of the Fourier-transform reconstruction form is named after a different form. In forward projection, the rounded detector bin index is called "sum". In the interpolation code, the integer part of the radial coordinate is called "random", and its neighbours are "Random_1" and so on, with no hint of which offset each one holds. I want these renamed to say what they are, with behaviour left exactly the same, so the projection and interpolation logic can be reviewed and changed safely.

The Shown handler in this form is called Form16_Shown, but the class is Form308reconft, and InitializeComponent subscribes this.Shown to Form16_Shown. The handler sets the main form's title and makes sure the arrays exist by building a Shepp phantom when no image is loaded. Nothing about it belongs to a "Form16". I'll rename it to Form308reconft_Shown, matching the class and the convention of naming a handler after its form. The subscription in InitializeComponent has to change at the same time or the build breaks. The method is private to the class. Another file could still reference it, though, and a quick search should confirm nothing does.

In forward_projection, the variable sum is not a sum. It is Math.Floor(s + 0.5), the detector bin nearest the projected pixel centre. It is then offset by px/2 to get p2hbase, and used as the centre for the lower and upper bin edges (sum-0.5 and sum+0.5). The comment already calls it "the nearest one", so bin is the accurate name. I also need to update the word in that comment so it still refers to the variable.

In othogonal there are two interpolation blocks that misuse "random". In the bilinear one, random is (int)rr, the truncated radial index. Random_1 is random+1. Both are then folded by px minus themselves when theta wraps below 0 or above pa-1. I'll call them r2h and r2hplus1, which fits the existing p2hc/p2hcplus1 pair they are copied into. In the cubic block, the same numbering scheme is actively misleading. Random_1 is random-1, Random_2 is random+1, and Random_3 is random+2. Renaming these to r2hminus1, r2hplus1 and r2hplus2 makes the four Lagrange nodes at -1, 0, 1 and 2 readable at a glance against the M_3..M_0 weights. The bounds comment and the Lagrange comment mention random by name, so both need the new name too.

One real trap is that in the bilinear block the wrap logic reassigns r2h and r2hplus1 after p2hc and p2hcplus1 have already copied the unwrapped values. The thetaplus1 terms use the copies, and the theta terms use the possibly folded originals. A pure rename must keep these two pairs distinct. Collapsing them because they look redundant would change results, so I'll only rename and leave the structure alone. I'm also not fixing the "othogonal" spelling here. That is a method name with possible callers and belongs in its own rename.

There are other ways to go about this, such as pulling the interpolation into helpers or unifying the bilinear and cubic index handling. Either would mix behaviour risk into what should be a zero-risk readability pass. Every renamed local is block-scoped, so there are no collisions. In the cubic block the new r2hplus1 lives in a different if-scope from the bilinear one, which is fine in C#.

Since nothing should change numerically, the check is that the project compiles and the form still runs its Shown setup: the title gets set and a phantom appears when no image is loaded. A forward projection followed by both interpolation paths on the phantom should produce images identical to before the rename. Comparing a saved sinogram and reconstruction bit-for-bit would pin that down.